When a non-hydrating Relax SE2024 material is reported against an edited material of a different type, its own description rows, such as density, come out twice at the top level. Each of the material's rows should appear exactly once, with the edited material's rows one tab deeper.

PrepareRepDescrOpen in MNonHydratingMaterialRelaxSE2024 calls base.PrepareRepDescrOpen(listrows, curtab) at the top, before checking the edited material's type. When the edited material is of another type, the branch writes this material's full open description. That description probably already contains the base rows, so the top-level rows get emitted a second time. The same-type branch does need the base rows, because it goes on to write original/edited pairs for this class's own values. So I move the base call into the else branch rather than dropping it. Rewriting the other-type branch to skip the full description would lose the complete write-out its comment promises.

MNonHydratingMaterialSE2024 has the identical structure and needs the same move. A test should call GetRepDescr on both classes against an MNonHydratingMaterial2013 and assert there is exactly one tab-0 row starting with VariableHandler.Density.Name. The test also checks that MYoungConcreteME2018.Equals with unset moisture data returns true instead of throwing. That needs null-aware comparisons of the arrays and lists in that class.